Disposing the shared mutex is wrong in both directions. A process that created the mutex but never acquired it fails on dispose. A process that only opened the existing mutex and acquired it never releases it, so the mutex is abandoned and the next waiter hits an error. Each holder should release exactly what it acquired and nothing more.

Today Dispose calls ReleaseMutex whenever MutexCreated is true. That assumes the creator still holds the mutex, and ReleaseMutex throws when it does not, for example when the creator never waited. An instance that opened an existing mutex never releases at all. If it acquired the mutex on its own thread, as a Tools-style process would, the mutex is abandoned when that thread ends, and the next WaitOne elsewhere fails. A second problem is that OpenExisting asks only for MutexRights.Synchronize. ReleaseMutex also needs MutexRights.Modify, so an opener could not release even if it tried. The handle the constructor got before calling OpenExisting is probably overwritten without being closed.

My fix is to count successful waits in a timesAcquired field and have Dispose release once per acquisition, whoever made it. I am not tying the release to MutexCreated, because ownership follows the wait, not the creation. IsSingleInstance has to go through WaitOne so that its acquisition is counted too. The opener needs Modify rights, and I will close the first handle before reopening. Releases must still happen on the thread that acquired, because mutexes have thread affinity. A test should check two things: a creator that never acquires disposes without error, and an opener thread that acquires and disposes leaves the mutex free for a later WaitOne by the creator.